The ads and purchase tests check the managers in isolation. They bind services by hand, write experiment configs directly, and call methods such as TrySurfaceInterstitialAd, TryShowBannerAds and OnPurchaseClicked themselves. Because of this they can pass even when the game never reaches those calls: a level win that doesn't trigger the interstitial, a banner left up during a screen change, or a store popup whose buy button is miswired would all go unnoticed. I want these tests to follow what a player actually does. Start from a save, win levels, press the outro's Next button, run out of undos and buy from the popup. Each test should then check what the player would see and what gets saved.

Today `GameServicesTest` rebuilds the game's services itself. It calls `MetaGameTest.BindServices`, initialises `Data.Game`, snapshots the experiment and runtime wrappers, and binds the level managers. It also restores those snapshots in `Dispose`. `AdsTests` then sets experiments from raw config strings, adds the boot scene's ads controller and binds a fresh `GameAdsManager`. The banner tests fake a focused home screen with a hand-made `PSScreenManager`. `PurchaseTests` binds a `PowerUpManager` over an inactive view and runs the delayed binder. It calls `OnPurchaseClicked` as the popups would, and it turns network pings on and off by hand. None of this touches the level flow, the outro or the popups, so those are exactly the parts left unchecked.

I'll drop the base class and have both fixtures derive from `MetaGameTest`, driving everything through `GameplayScene`. For ads, a helper starts the game and sets the "ads" experiment (and an optional second one) to variant 1. It then runs whatever else the save folder should hold, such as runtimes, the stored mediation config or the ads the SDK offers, and restarts. That way the game's own start sets up the mediation. I'd rather do this than keep patching `ExperimentWrapper` content, because the restore path is part of what the game really does. Runtimes stay in a static, so `SetRuntimes` first clears them via `SetRuntime()`. I expect `MetaGameTest` empties them again at the end, but I still need to check that. `Dispose` only needs to reset `IronSourceStandIn`.

For the rewarded watch time, the mediation times the watch on the wall clock, so stepping the player loop is the wrong lever and I'll sleep the thread instead. The skipped case currently ends the ad immediately. That means its failure could come from the short watch rather than the missing rewarded event. Watching past the minimum before ending unwatched pins the second cause on its own.

The interstitial test becomes a play-through with "inul,3;iacool,0". Winning level 1 leaves the player on level 2, below the unlock level, so no ad shows. Winning level 2 shows the ad, and `LevelCompletePopup` must not appear until the ad closes. The next win is the first of the two games the cooldown requires, so there is no ad and the outro shows directly. The banner test uses "bul,2" and checks three things: the banner shows after the first win and Next, it hides while the loading screen covers the outro's `OnClickNext` transition, and it returns once `WaitForPlay` finishes. Screen transitions take time, so these checks wait with `RunUntil` and a timeout rather than a single step. The price-ceiling test keeps its assertions but writes the mediation file before the restart.

For purchases, one helper puts the player on level 2 in a chosen `powerup_iap` variant. It goes online, waits for the store to initialise and spends every undo. It then makes a move so undo is usable, clicks the undo button and waits for the popup. Buying goes through the popup's own entry point, either `OnClickPurchase` or `PurchaseNormalPacks`, using the first power-up pack from its `productButtonInfos`. The approved case checks that the player gets exactly 3 undos, that shuffle is unchanged and that the payer flag is set. It also checks that the popup closes, and that after shutdown the saved "PLAY" blob holds the 3 undos. That save check replaces the old in-memory save/restore round trip. The unapproved case checks three things: nothing is granted, an unknown product fails as "product_invalid", and the popup stays open.

I'm dropping the separate catalog test. The popups now pick their pack from the store's power-up bundles, so a broken catalog would surface in the purchase tests anyway. The manual `NetworkStandIn` reset should also go, provided `GoOnline` in `MetaGameTest` cleans up after itself. I should confirm that before relying on it.